Several names in the portable-product code are unreadable. The interface, the method that returns the connected audio product, the flag that marks a product as portable, the protected Syrotec property and the connector's connected-product member all use the fragment "solleDex" where "Product" would read naturally (IPortablsolleDex, GetPortablsolleDex, IsPortablsolleDex, and so on). The same fragment shows up in unrelated places, such as the command factory in the product settings page model and a battery controller override. These should read plainly as "portable product" and similar names, so the code is searchable and understandable. Behaviour must not change.

Today SyrotecAndBaldwinProductBase implements IPortablsolleDex and exposes IsPortablsolleDex, which is always true. It has a protected SyrotecPortablsolleDex property and a GetPortablsolleDex method. That method returns the connector's ConnectedBlsolleDex, cast to IBlePortableAudioProduct, when ConnectionManager is an INewPortablsolleDexConnector. Otherwise it returns SyrotecPortablsolleDex. IsPlaying reads the playback status through that method, and Dispose disposes the Syrotec property. The logic is fine. Only the names are broken. The pattern is the same everywhere: "solleDex" stands where "eProduct" should be, as in CreatsolleDexInfoCommand for CreateProductInfoCommand and OnLoadOnlinsolleDex for OnLoadOnlineProduct. So I can restore each name the same way.

I'm doing a pure rename and not adding forwarding members or obsolete aliases under the old names. All callers live in this solution, and keeping the garbled names alive would defeat the point. The doc comments also mention GetPortablsolleDex and SyrotecPortablsolleDex, so I'm updating them with the code. That keeps the note about the new-style connector taking precedence, and about not falling back, accurate.

The renames cross file boundaries, so several other places must move together. The interface declaration needs the new name. So do the connector interface and its ConnectedBleProduct member. The base class that declares the virtual OnLoadOnlineProduct needs it too, otherwise the battery controller's override stops compiling. The product settings page model's command factory and its call sites need the new name, and so do the battery controller's checks and cable-status subscription and the language update view model's reconnect loop. Anything that refers to these members by string, such as bindings or reflection, would not be caught by the compiler. That still needs a look, probably with a text search for "solleDex" across the whole repository, including XAML and tests.

The edge cases are about keeping semantics identical. When a new-style connector is present but its connected product is not an IBlePortableAudioProduct, GetPortableProduct must still return null and not fall back to the Syrotec property. IsPlaying must still return false when no portable product is available. Dispose keeps its order and still disposes the Syrotec product conditionally. The language update loop keeps its polling and reconnect behaviour, and only its parameter and local names change.

Tests should pin down the unchanged behaviour under the new names. With a new-style connector whose connected product is not an audio product, GetPortableProduct returns null. Without such a connector, it returns the Syrotec product. IsPlaying is true only when the status is Playing, and IsPortableProduct is always true. The battery controller's HasBatteryInfoForLeftAndRight should also stay true only when the product is portable and its type supports left/right battery status. A successful build plus a repository-wide search that finds no remaining "solleDex" confirms the rename is complete.